The custom-field tab in Comun.Clientes.Pestañas needs to line up with how the history service now creates actuations from predefined templates. Today every call from this tab passes the UI usage context (AppContext.ContextoUsu) as the emitter. For contact, operator and client entities it also passes the opportunity under the parameter name idopor. And history tracking of perso fields builds its dynamic field id from the generic Perso kind. All three should follow the service's current contract, so the tab builds again and keeps recording history for the right customer, opportunity and field.

The tab creates history in two places. The first is the value-changed path. For expedientes it parses codigo into codcli and idoportunidad and calls CrearActuacionDesdePredefinida positionally, ending with 0 and then Comun.AppContext.AppContext.ContextoUsu. For contact, operator and client entities it looks codigo up as an opportunity, takes icodcli from it, and passes idopor: (int)codigo and emisor: ContextoUsu. Every other entity gets only emisor. The second place is the field-history helper. It builds idCampoDinamico from ServicioGestorConsultas.TipoCampoDinamico.Perso, then calls camposHistorialAux.CrearActuacionDesdePredefinida with emisor: AppContext.AppContext.ContextoUsu and calls CrearActuacionHistorialCampo with the same id.

The history service is moving away from receiving the usage context from callers. Other callers in Comun.Oportunidades are being adjusted the same way: they drop the usage-context argument in CrearActuacionesDesdePredefinidas, along with the trailing backcolor, and in CrearActuacionDesdePredefinida. So in this file I drop the emitter argument from all four calls. I don't substitute null, because the argument itself goes away. The named opportunity argument becomes icodopor, and the dynamic field kind for perso fields becomes PersoCampo. Those are the names the service and ServicioGestorConsultas now expect, so the old names won't resolve.

In the positional expediente call, the context is the last argument, so removing it leaves every earlier position as it was. The trailing 0 still lands in the same slot, and the argument meanings don't shift. The other calls use named arguments, so renaming idopor to icodopor only changes the label. The value stays the opportunity code taken from codigo, and codcli still comes from that opportunity's icodcli. The -1 year/opportunity slot is unchanged. In the field-history path, one idCampoDinamico feeds both the predefined-actuation call and CrearActuacionHistorialCampo. Changing the kind in that single assignment keeps both consistent. The customer and opportunity arguments keep their current fallbacks: codigo when codcli isn't positive, and null when idoportunidad is not above zero.

Several related changes land together in other files. PermitirCrearActuacion now takes a second argument, and Oportunidades passes true. buscarJuzgadoPrincipalExpediente now returns Modelo.Entidades.expjuzga. Any remaining caller that still passes a context or uses idopor needs a project-wide look, because those calls will stop compiling the same way. Whatever the service now uses to know the emitter is also worth checking, so that actuations created from this tab still carry the right origin.

For tests, I would check the following. An expediente-coded change creates one actuation for the parsed codcli and opportunity. A contact, operator or client change creates it for the opportunity's customer, with the opportunity attached as icodopor. Any other entity creates it with -1 and no opportunity. For a perso field edit, the history entry and the field-history record should both carry the id that GetIdCampoDinamico produces for PersoCampo with module plus one and the field id.